Several scheduling tests are unreliable. The delete postbacks on the data grids name `ctl01`, the header row, instead of the first data row, so the tests do not exercise the row they mean to delete. The English exam registration tests each add a new term to the shared term table and scrape its code out of the page. That leaves extra terms in the database that other tests can see, and it depends on fragile HTML matching. The tests should act on the intended grid row, use the standard seeded term, and stay isolated from each other's registrations.

In many of these tests the delete step posts `$dgData$ctl01$LinkButton1`. The same tests address the first data row's editors as `dgData$ctl02$...`; the course selection test, for example, posts `dgData$ctl02$droxklx` to add a course. So `ctl01` is the header row and `ctl02` is the first item. A delete aimed at `ctl01` does not name the row the test wants to remove. If those tests pass now, they probably do so through how the page handles an unknown event target, not because the real row command runs. I'll point each of these deletes at `ctl02`: the course selection, approval, English and computer exemption, degree-English and computer credit, and CET registration tests. The assertions that follow (counts dropping by one, the remaining `CTX02` row) then check what they claim to check.

The English exam report grid is different. Its tests keep posting `$dgData$ctl01$lnkEdit` and `$dgData$ctl01$LinkButton1` after a registration appears. That suggests this grid renders its first item at `ctl01`, probably because it has no header row. I'll leave those names alone and not force a uniform rule across pages.

The bigger issue is the `EnglishExamReport` helper. For each test it inserts a fresh row into `py_tabterm` with `currentxq` '0', such as "EE统考一" through "EE统考五". It then regex-matches the option value out of the `dlistxq` dropdown. Those terms stay in the database permanently and show up in every term list other tests render. The regex also breaks if the option markup changes. Giving each test its own term was the way to keep their registrations apart. I'd rather get that isolation a different way: call `CoreTests.Codes()` so the standard terms exist, select term "2", and narrow the list by posting `txtstudentCode` with the test's own student number. Each test uses a different student, EER01 to EER05, so their rows never meet in the grid even though they share a term. The helper then takes the student number instead of a term name and no longer has an out parameter.

Several other places depend on the term. The expected grid cells become `<td>2</td>`, and the database check on `yytk_bxcj` uses the literal `kqbh = '2'` instead of a parameter. The export file name comes from the term name, so the CSV link and download path become "2025-2026学年第二学期省学位英语统考报名表.csv", and the CSV line starts with "2,". I'm assuming term 2 in the seeded codes carries that name; I need to confirm it in `CoreTests.Codes()` before relying on it.

The unknown-number test ended by asserting "记录数共有：(0)条". That only says the visible, filtered list is empty. It would also hold if a save had gone through under a student number the filter excludes. What the test means to pin down is that the refused saves wrote nothing. I'll replace the count check with a direct query that raises an error if `yytk_bxcj` has any row for 'EENONE' or 'EER05'.

Running these tests repeatedly against the same database is an edge case. Because they now reuse term 2 and do not create terms, reruns cannot pile up terms. Per-student rows are still separated by the filter. The second-save test checks that the count stays at one after an update, which still holds inside its own filtered view.